The message-severity enum in Fenlalio.CommonLibrary.Messages uses all-caps member names (ERROR, INFO, INFORMATION, WARNING), which clashes with normal .NET naming and with the rest of the library's API. We want the members to be PascalCase: Error, Info, Information and Warning. Every controller that posts to the message panel should use the new names and keep showing the same severities as today. The import/export controller must also keep resolving its localized ImportExportMessages texts without any change to which message appears when.

The import/export controller reports every outcome through AddMessageToPanel. Three cases use MessageType.ERROR: an invalid file on the upload paths, a failed import or export (after the error strings are pushed into Model.ErrorList), and a failed file or config validation. A successful export uses MessageType.INFO. These literal member names are the only thing tying the controller to the enum's spelling. Once the enum members become PascalCase, each of these references stops compiling.

The fix is a straight rename at each call site, from ERROR to Error and from INFO to Info. Each branch keeps the same message text. I am not touching control flow, the ordering of ErrorList population before the panel message, or the download-link logic that runs whenever a document id comes back. The goal is identical behaviour under new spellings.

The controller also refers to ImportExportMessages by its short name. That class sits under Fenlalio.CommonLibrary.MvcBase.Helpers.CommonLibrarySentences, so I am adding a using alias pointing at that nested type. The alternative, visible in the generated controllers, is to spell out CommonLibrarySentences.ImportExportMessages at every call. That would lengthen nine lines for no gain. The documents controller gets the same alias treatment for DocumentsMessages, which keeps the approach consistent. I should still confirm that no other ImportExportMessages type is reachable through an existing using, which would make the alias ambiguous.

The enum has both Info and Information. They must stay two distinct members. The documents controller uses Information for delete success and as the default in DownloadInternal, while the import/export and folder controllers use Info. Collapsing them would be a behaviour change outside the scope of this work. A further risk is anywhere the enum's name is turned into a string, for example a ToString feeding a CSS class, a serialized payload, or a comparison against "ERROR" in a view or script. The rename would silently change that output, so I need to search views and client code for the old uppercase names before considering this done. The new ValidationHelper assigns MessageType.Error to NodeValidationMessage, so validation messages take the same path and deserve the same check.

Beyond this file, every consumer has to move together. That includes the generated import/export, batch input and common controllers (folder delete success and failure), the documents controller, and the search controller's WARNING on an impossible search. The generated controllers probably come from templates. If so, the templates need the new names too, or the next regeneration brings the uppercase members back. Any project outside this library that uses MessageType will also break and needs a note.

For tests, the main guard is a full solution build, since any missed reference fails to compile. Behaviourally, I want to pin several outcomes. An export with errors should post an Error message with ImpExpExecuteExportError and fill ErrorList. A clean export should post Info with ImpExpExecuteExportSuccess. An invalid configuration should post Error with ImpExpExecuteConfigValidation and return an EmptyResult. If message type is rendered as text anywhere, a test asserting the rendered class or label would catch an unintended change in output.